Each job test class repeats the same setup by hand. It finds a free port, copies a seeded player into the sign-in account 10001, sets up the device and boots it through the title screen to the lobby, and then tears everything down afterwards. The weapon job tests carry their own copy of all of this, including an inline loopback port probe. When one step changes, every file has to be edited, and the copies drift apart. The wanted outcome is that the weapon tests go through the same shared steps as the other job tests, with no change in behaviour.

Two constructors in this file each open a TcpListener on loopback port 0, read the port from its local endpoint, and stop it. That is the same thing the shared FreePort already does, and it is why this file imports System.Net and System.Net.Sockets. WeaponHostJobTests also copies player 20001 into 10001 field by field, skipping UID and publicID. It then clears ResourcesRoot, runs GameHost Setup, UseServer, RegisterScenes and Start, and clicks through InitMode and TitleMode until bottomicon/WeaponsButton shows, waiting 600. Its Dispose stops the server, resets the engine, restores ResourcesRoot and deletes the data folder.

The fix is not a base class. I am adding static helpers to HostSteps, which tests already pull in with `using static HostSteps;`. SignInAs takes a server and the seeded UID and returns the 10001 player. Device(data, port) prepares the host. Login(lobby, frames) runs from Start to the lobby marker. Clean(server, data, resources) does the teardown. I am keeping Device separate from Login because LobbyJobTests sets up the device in its constructor and only logs in later in Enter. The split keeps that order intact.

In this file, both constructors switch to FreePort(). WeaponHostJobTests uses SignInAs(server, "20001") and then still sets gold to 5000 and gem to 10 on the returned player. It must do that after the copy, or the values get overwritten. The engine reset now sits before Device, as before. Login keeps the WeaponsButton marker and the 600 wait. The two System.Net imports go. WeaponJobTests' seeding of userData from 20001 stays as it is; only its port lookup changes. The same swap applies in the social, unit, unit-detail and lobby test files. In the lobby file, notices are still cloned from 20090 separately.

There is nothing new to assert. The existing weapon tests should still pass unchanged, and that is the check that the helpers reproduce the inline steps exactly: the same field copy, the same clicks, and the same teardown order with the server stopped before the folder is deleted.